MainScript does not compile against the project's current types. It checks the small-screen size, mouse control and left-handed mode through names that no longer resolve. The file needs to build again, and the small-screen zoom, the 60 fps frame rate for non-mouse control and the left-handed mirroring need to keep working as before.

MainScript makes three checks through names that don't exist in this form. It compares deviceInfo.ScreenSize with a bare ScreenSize.Small, but the screen-size enum is ScreenSizeType, nested inside DeviceInfo. It compares Player.instance.controlType with ControlType.Mouse, but the control type is Player.Controller, which now has a Mouse member. It tests handedness against Handedness.Left, but the enum's values are Unassigned, LeftHanded and RightHanded. The fix is to point each comparison at the real enum member. Renaming the enums to match MainScript would instead break every other place that already uses the current names.

None of the behaviour changes. Small screens still set zoomLevels[1] to zoomInOnSmallDevices. Every controller except Mouse still gets targetFrameRate 60. Left-handed play still mirrors the projection matrix on x. Because DeviceInfo computes the screen size from the current resolution, tests should fix the screen size. One should check that zoomLevels[1] changes only for Small, one that the frame rate stays untouched for Mouse, and one that the projection is mirrored only for LeftHanded.